The queue grid misbehaves in three ways. Marking a save as pending does not update anything bound to SavePending. Triggering a read twice, before the first one finishes, can add the queues twice. The first queue gets selected, but the selection is a separate copy, not the row actually shown in the grid. All three should work correctly.

The command that marks a save as pending writes mSavePending directly, so no change notification for SavePending is raised. Anything bound to it, such as a save button or an indicator, probably stays stale. Going through the SavePending setter fixes that, and I keep the guard so the notification only fires on the false-to-true transition. In ReadQueues, the only guard is Queues.Any(), which stays false until the background lookup's continuation fills the collection. A second call during that window starts another read, and each read adds its queues, so the grid ends up with duplicates. LoadingQueues is already set to true before the task starts, so also returning early while it is true closes that gap without adding any new state. I still need to confirm that LoadingQueues is reset when the read fails, otherwise later reads would be blocked for good.

The selection problem comes from queues being a lazy Select. ElementAt(0) runs the projection again and returns a new instance that matches the first row by Id but is not the same object. Taking Queues.FirstOrDefault() after AddAll selects the object actually in the collection, and it also gives null instead of throwing when the read returns no queues. Calling ToList on the projection would also work, but reading from Queues is simpler. Tests should check three things: a SavePending notification is raised once, two quick calls to ReadQueues add the queues only once, and CurrentQueue is the same instance as the first item in Queues.